A new player never sees the prologue. Once the launcher finishes, the game always opens the title scene, even when the prologue is still pending. It should open the prologue scene first when the prologue is due and the title otherwise. When the prologue finishes and asks for the map, the player should land on the title, because no one has logged in yet.

Right now Start_Scene always calls SwitchScene with the title scene name, so the prologue scene can never be reached at startup. The pending state already exists as m_nPrologShow on CMainSceneManager. Per the comment I'm writing, the title-touch path in MyInfo.MoveMapScene is what clears it, so that needs a look to confirm. Start_Scene should check whether that value equals 1 and, if so, load the prologue scene under a new scene-name constant next to the others. Otherwise it loads the title as before.

The other half is where the prologue goes when it ends. It asks for the map scene. That made sense when the title sat over the map, but in this build the title is its own scene, and the map before login is really the title. I could change the prologue's own exit call, but doing the redirect inside SwitchScene keeps it in one place and catches any route out of the prologue. The redirect only fires when the requested scene is the map and Application.loadedLevelName is the prologue, so normal map loads are untouched. A test should pin down three things: with the flag at 1 startup goes to the prologue, with any other value it goes to the title, and a map request from the prologue goes to the title while a map request from anywhere else still reaches the map.